If the logger reports a message from a background thread before the log view has been shown, the view's window ends up belonging to that background thread rather than the thread that displays the view. Messages then are not reliably delivered to the view's own thread. The log view should always own its window on the thread that creates and shows it, whichever thread logs first. Separately, the Notepad process opened from the log should be released once used.

At the moment `NewLogMessage` checks `IsHandleCreated` and calls `CreateHandle` if there is no handle yet, then uses `Invoke`. That lazy creation runs on whatever thread raised the logger event. When a worker thread logs before the view is shown, the window is created on the worker. From then on `InvokeRequired` answers relative to the worker, and `Invoke` marshals onto a thread with no message loop instead of onto the UI thread.

The simplest fix is to create the handle in the constructor, right after `InitializeComponent` and before `AttachEvents`. This ties the window to the thread that builds the view, which is also the thread that runs its message loop. Because the handle exists before any logger event can reach the view, the lazy branch in `NewLogMessage` should no longer be taken. I keep the check as a guard and update its comment to explain that the constructor now makes the handle. Marshalling a creation call onto the UI thread from inside the handler is not an option, because without a handle there is nothing to marshal through.

A test should build `LogView` on the UI thread and log from a separate `Thread` while pumping with `Application.DoEvents`. It should then assert that `InvokeRequired` is false on the UI thread.

While I am here, the `Process` used to open Notepad is never disposed, so I wrap it in `using`. I do the same for the elevated setup process in the other form.